While the popup alert is closing, tapping YES or NO still plays the click sound and fires the callback. This can trigger an action twice or act on a dismissed dialog. Once the alert starts closing, its buttons should ignore taps, just as they already do when the component is disabled.

Today OnClickYES and OnClickNO in PopupLayer gate only on the component's enabled state. If that holds, they play Sound_click_button and invoke OnCallBack. The class already has a btnClickEnable field, which is probably cleared when the close sequence begins. The click handlers never consult it, so a tap during the closing phase still goes through. I need to confirm where btnClickEnable is set and reset, so the buttons come back to life when the popup is shown again.

The smallest fix is to require both enabled and btnClickEnable in each handler. I am not disabling the component early, because that could stop the close animation or other per-frame logic. Both handlers need the same guard, and I'll update the comment in OnClickYES to match. A test should show that with btnClickEnable false, neither handler plays the sound or calls OnCallBack, and that with both flags true the behaviour is unchanged.